Two popups close badly. The news popup's close button plays the wrong close animation and nothing else hears that it closed, so the coin-award flow that should follow never runs. The cross-promotion popup has no working close button, so players get stuck on it.

Right now the news popup's close button is wired through Ani with the popup's transform, the number 53 and the popup itself. Closing it only plays that animation. The 53 is the same value most other close buttons use; the update popup's close button uses 54. I want the news close to use 8 instead, which is probably a different animation or sound id; I should confirm what 8 maps to. I also need it to notify _offAddCoin with "NewsPopUpEnd" through Also, the same chaining pattern the equip button already uses. That lets the offline-coin logic go on once the news is dismissed. A handler named NewsPopUpEnd has to exist on that target, which still needs a look.

The cross-promo popup has only the promotion Button and no close control. The fix is to give it a CrossProCloseBtn with the standard 53 close, matching the other popups. The prefab needs a child with that exact name. A test should close each popup and check that it hides, and that the coin flow fires only after news closes.